The game-end analytics data has a field for core-loop playtime whose name carries the `s` prefix. In our naming scheme that prefix means a string, yet the field is a float holding seconds. This misleads anyone reading the analytics code, especially next to `m_sGameEndReason`, which really is a string. The field should be named to match its float type, and every place that reads it to bucket playtime for the game-end event should keep working. The bucket labels and the thresholds behind them must not change.

`GameEndEventData` uses Hungarian-style prefixes: `m_i` for ints and `m_s` for `m_sGameEndReason`, a string. The playtime field breaks that pattern. It is declared `float m_sCoreLoopPlaytime`. The analytics filler compares it several times in an if/else chain to pick a human-readable bucket. The first test is below 1 second. The next is above 10 * 60 seconds. After that come ascending `<` checks at 10, 20, 30, 60, 2 * 60 and 5 * 60, and a final `<= 10 * 60`. The code works, but the name says string while the comparisons treat it as a number, which is the kind of mismatch that causes someone to format or parse it wrongly later.

The fix is a rename to `m_fCoreLoopPlaytime`, matching the float type, in the struct and at every use site. I considered changing the type to suit the name, but the bucketing logic plainly needs a numeric value in seconds, so a rename is the honest option. I'm keeping the bucketing logic exactly as it is: same order, same bounds, same label strings, including the odd "seconds seconds" wording in the 20–30 bucket. Fixing that label would change the analytics values already being reported, and that belongs in a separate decision.

Since this is a public struct field, any other code that sets or reads `m_sCoreLoopPlaytime` will stop compiling. That is useful, because the compiler will point at each site. I still need to search the project for writers, probably in whatever code tracks core-loop time, and update them too. A test should set known playtimes, such as 0.5, exactly 10 * 60, and just above it, and check that the "GameOverType" dictionary entries and playtime buckets come out unchanged.